In ChangeImageByTimer, the field that accumulates elapsed time is misspelled as "cuurDeltaTime". The typo makes the timer logic harder to read and search for. It should be spelled consistently with its sibling currState, and the behavior should stay exactly the same.

The class keeps a private float, cuurDeltaTime, that Update adds Time.deltaTime to each frame. When it goes over timeToChangeImage, Update sets it back to zero and calls changeImage. The doubled "u" is just a typo next to currState, and anyone searching for "curr" misses it. The fix is a pure rename to currDeltaTime at the declaration and at every use in Update: the increment, the comparison and the reset. I leave the existing comment about resetting to zero, and the drift it describes, as it is, because this is a naming fix only.

The field is private by default and not marked serialized, so probably no serialized scene data or other script refers to it by name. Still, I'll search the project for the old spelling before calling it done. Nothing about the logic changes, so no new test is needed. A check that images still change after the timeout and that the project compiles covers it.